On the exam enrolment form several controls do nothing useful. Leaving the birth date does not refresh the age. Entering the request date does not fill in its six-month expiry, and the learner's permit issue date does not fill in the permit's twelve-month expiry. The pagoPA credits button does not report the credits left for the exam tribute. Switching tabs does not show or hide the retry-payment button according to the request's state. The form should match its sibling enrolment forms here so operators get the same derived values and checks.

The exam form already has its annotations viewer. By comparison with the sibling enrolment forms, it probably never reacts to the events behind these complaints: leaving the personal data fields, leaving the request and permit dates, clicking the credits button, or changing tabs. Because of that, txtEta, scadins, scadfr and RitPag only get values where the Load or the save sets them. The operator sees stale ages and empty expiry dates until the form is reopened.

For the age I hook the Validating of SESSO, datn, Nom and cog in one handler, but act only when the sender is datn and its MyDate text is a date. I update both the eta field and txtEta through CalcolaEtascad against Today, which the Load is described as doing, so the two paths give the same value. The expiry dates use one Validated handler over the date and contact fields. It sets scadins to datemi plus six months and scadfr to emifr plus twelve months, formatted dd/MM/yyyy. These are the rules the comment attributes to dettaglio's calcscadprot and dateefogliorosa. I reuse those periods rather than inventing new ones. The other fields in that list do nothing on leaving, because their changes are already marked elsewhere. One of them, newscad, is wired through Validating instead of Validated. That works because the handler takes EventArgs, but I want to confirm the mix is intended.

The credits button awaits saldocreditipratica with the literal tribute "ESAME TEORIA CONSEGUIMENTO PATENTE", the same string iscrCorso passes. iscrRinnovo passes its enrolment type instead. The tab handler sets RitPag.Visible from an exact comparison of statorichiesta.Text with "PAGAMENTO DA RIPETERE", following iscrPATCQC. Any other wording or casing hides the button.

Some events I deliberately handle with empty bodies. The annotation combos' SelectedIndexChanged does nothing because the choice is checked on Validating, as in iscrCorso. The CBp checkboxes, together with Abilitaz.Enter, must not toggle on click the way creascadenze's and frmRiepilogo's CBpAM_click do. These boxes use AutoCheck, so toggling again would undo the user's click. btnLezione and btnAggRich stay inert for now. No part of the program produces the documents for a licence A without exams, and the C.E.D.'s exam search gives no approval date to fill in. Copying the toggling click handler from the other forms is the obvious shortcut, and it is exactly the wrong one here.

For edge cases, every date computation is guarded by IsDate. An empty or malformed date therefore leaves the target field untouched instead of throwing. CDate follows the machine's culture and AddMonths clamps at month ends, so a request dated on the 31st expires on the last day of the shorter month. The age check ignores the other three senders, so typing a surname cannot overwrite txtEta. iscrCorso and iscrRinnovo gain matching handlers alongside this form, so the behaviour stays aligned across the forms.

Tests should pin down the following. A datemi of 15/01/2024 gives a scadins of 15/07/2024. An emifr gives a scadfr one year later. 31/08 plus six months lands on the last day of February. Invalid text leaves both expiry fields as they were. txtEta changes only on leaving datn. RitPag appears and disappears on a tab change as statorichiesta changes. Clicking a CBp box leaves it in the state AutoCheck put it in. The credits button passes exactly the exam tribute string.